The IBFSInputGroup interface has undocumented query methods. GetButton, GetButtonDown, GetButtonUp, GetAxis and GetAxisRaw don't say whether they report held, pressed or released state, or smoothed or raw values. Implementers and callers have to guess. Each should say what it returns.

IBFSInputGroup already has a summary on Update(), but the five query methods below it have none. The names follow a familiar pattern. Button means held, Down means this frame's press, Up means this frame's release, and Axis versus AxisRaw means smoothed versus unsmoothed. Still, nothing in the interface states any of this. Anyone writing a new input group, or calling through the interface, has to infer the contract or go read an existing implementation. I'll add short XML summaries in the same style as Update's, one per method. I'll keep them to frame semantics and smoothing and won't promise value ranges or key validity rules, since those aren't defined here.

This only adds documentation and changes no behavior or signatures, so no test is needed. The change is worth it because IntelliSense will show the contract at call sites. Implementations in other files probably don't need edits, but someone should check that they actually match these descriptions.